The tutorial level never tells the player the controls, and it never hands out ingredients or explains the mixer, so a first mix cannot happen where it should. Level-1's gap under the moving platform is only a fall to a reset, and the level has no moving enemies. The tutorial should show a controls sign, with mobile and keyboard wording, and give whatever the first recipe still lacks along with a hint about mixing. Level-1 should have a pit with a monster walking in it and a ghost that chases the player. The scene description should report where these moving enemies are.

Today Level0 builds the ground, a wall, coins, a checkpoint, the monster holding the door and the end trigger, then calls LevelCommon. Nothing tells the player how to move, jump or lick, and nothing gives out ingredients. LevelCommon also returns nothing, so a level cannot add its own panel to the shared canvas. In Level1 the moving platform spans an open gap, and the only thing below it is the FallZone that LevelCommon places under every level.

For the tutorial I want to reuse the project's existing components rather than write new behaviour. WallTutorialManager takes a mobile and a keyboard object, so I give it two TextMesh children with the two wordings. AwardMissingIngredients goes on a trigger block tagged "Tutorial" and gets IN_01 and IN_02, the first recipe's pair, so it only gives what is missing. The mixing hint is a MojiMixTutorialPanel on the canvas. To place that panel, LevelCommon has to return the canvas transform. Only Level0 uses the return value here, and probably any other caller can simply ignore it, but I should check the other scene builders.

For the pit, I could keep the FallZone and put the walker somewhere else. The level reads better if the pit is a place, though, so I give it a floor: Block "Pit" at y −3, 15 wide, centred at 47.5. That is deep enough to pass under the platform and shallow enough to jump out of. With a floor there, the gap is no longer a death drop, so I drop the FallZone from LevelCommon. The test that fell into the gap to reach the checkpoint goes with it. I still need to look at whether any other level relied on the FallZone as a safety net.

The walker is a GameActor on a monster with Killable, EmotionMonster and a SpineAnimationPlayer. It is tagged Enemy so the tongue can kill it, and it ping-pongs on path 0 from x 41.5 to 53.5 at y −1.5. A PathManager holds two stage paths, and a small StagePath helper builds a straight two-node path. The ghost is a GameGhost on path 1, from (−8, 9) to (2, 9). It has to pass through the player, and the player's ground rays must not treat it as ground. So I put it on the Ignore Raycast layer and ignore collisions between that layer and Player. Physics.IgnoreLayerCollision is global state, so other scenes inherit it once this scene is built. That probably does no harm, but it deserves a thought.

DescribeLevels currently prints a position only for Platform-tagged objects and "[dead]" for dead killables, and returns null otherwise. I merge the two so a walking monster can read "at (x, y) [dead]". I also move the sign check ahead of the position check. The catch is that the fallback is now an empty string after Trim, not null. I need to confirm that Describe treats "" the way it treated null, or have the fallback return null when both parts are empty.

Tests should pin three things. First, over about fourteen seconds the walker's x goes below 43 and above 52 while its animation is "Walk". Second, after the tongue hits it, it is dead and its x no longer changes. Third, the ghost closes more than 3 units on the player within three seconds, and once the player is put more than 25 away, it is back at its first node (−8, 9). The tutorial side deserves a check too: the pick-up should award only the missing ingredients, and the panel should appear.